Opening a report archive has two problems when reading fails. If the read throws, the file stays open. If the failure is a ViewerException, the user sees the error, but the operation's status and error message never record a failure. Callers checking status can't tell the open didn't succeed.

At present the open path creates a FileInputStream on jra and passes it to ArchiveVersionInfo.h. It closes the stream only after h returns, so any exception from h leaves the file handle open. The ViewerException catch calls showError on the viewer context and stops there. Status keeps whatever value it had and the error message is never set, which makes a failed open look like an unfinished one. I'll wrap the read in try/finally so close always runs. I'll keep the failure inside the existing catches instead of adding a separate cleanup in each one. The save path gets the same try/finally treatment around its two write branches.

In the ViewerException catch I'll add setErrorMessage with the exception's message and setStatus(4). I'm inferring 4 is the failure code. I still need to check that it matches what the generic System.Exception catch sets. One edge case: if close itself throws after a successful read, the outer catches handle it. A test should feed a corrupt archive and assert that the stream is closed, the status is 4 and the error message is set.